Several local variables in the main browser form's code are hard to read. A list of case names is named as if it were a single string. The packet-sniffer form uses a meaningless numbered name. A folder path uses PascalCase like a type. The case label text is built in a throwaway temporary, twice. The sibling files are getting the same clean-up. This file's locals should follow the project's prefix conventions and say what they hold, so the case-selection and folder-opening logic reads clearly. Nothing the user sees or does may change.

The code runs correctly today, but several local names mislead. In the case-selection handler, `sCase` holds the result of a `Where(...).Select(x => x.CaseName).ToList()` over `GlobalWeb.lstCases`. That is a `List<string>`, yet the `s` prefix reads as a single string. So `sCase.Count > 0` and `sCase[0]` look odd until you check the type. Elsewhere the code uses `lst` for lists, as in `lstCases` and `LstCaptures`, so `lstCase` is the honest name.

In the startup block that opens the sniffer when `GlobalVar.Glb_NpcapInstalled` is true, the temporary `FormPacketSniffer` is called `frm2`. It exists only so its `Width` and `Height` can position the real form opened through `UtilForm.OpenForm("FormPacketSniffer", ...)`, and then it is disposed. Right below, the Tor form's temporary is already `frmTor`, so `frmSniffer` matches that. The sibling file is making the same fix with `frTor`.

`btnCaseOpen_Click` uses `FilePath`, a PascalCase local that looks like a property and holds a directory, not a file. It starts as the ForBrowser folder under Personal. It is created if missing, then extended with `GlobalWeb.sParamCase` when that is set. It is opened if it exists, and otherwise the root folder is opened. `sFolderPath` fits both stages, since each is a folder. I keep the reassignment rather than adding a second variable for the case path. The existing comment already describes that flow, and the fallback still rebuilds the root path inline, so the behavior stays exactly the same.

`sLblMex` appears twice: in the interactive investigator branch, and in the branch that takes `args[1]` to `args[3]`. Each time it is formatted from `CaseSelect.Label` and assigned straight to `lblDescription.Text`, with no other use. Inlining the `string.Format` into the assignment removes a vague name without adding a helper. A shared method for the label would be reasonable, but that is a structural change beyond a naming pass. The sibling file's matching block is being treated the same way. I leave `GlobalWeb.sParamInvestigaor` alone even though its spelling is unclear. It is shared state used across files, and renaming it would widen the change.

The edge cases stay as they are. When the case list is empty, the filename-safe fallback through `UtilString.GetValidFilename(dlgCb.sRet)` still runs. When `sParamCase` is empty, the folder stays at the root. The sniffer temporary is still disposed after its size is read. All the renames are local to their methods, so no other code depends on them. I still need to confirm that none of the new names shadows a field or another local in the same scope. `lstCase` is close to `GlobalWeb.lstCases`, but it is qualified differently, so that is probably fine.

A test should confirm that nothing visible moved. Picking an existing case description should still set `sParamCase` to the stored `CaseName`, while typed text should give a sanitized name. The label should read the same formatted text in both the dialog path and the command-line path. The open-folder button should open the case folder when it exists and the root otherwise. With Npcap present, the sniffer should open at the same right-edge, vertically centered position. Above all, the project has to build cleanly.